Closing a report while it is open in preview leaves the designer in a bad state. When the next report is opened, for example from the recent-files list, its design menus such as Edit stay hidden, as if preview were still on. Cancelling a preview render should also return the surface to design mode. Opening a report after any of these steps should always show the normal design commands.

Preview mode hides the design commands while pages render, and clicking Designer brings them back. The existing test already checks that Edit is visible after returning from preview. The failure path is different: the user clicks Close while still in preview. Closing saves a layout, and it probably records the menu and command visibility as it is at that moment, with the design items hidden. When the next report loads, that layout is probably restored and the hidden state comes with it. My plan is to leave preview mode, or at least bring back the design command visibility, before the layout is captured on close. I prefer that to patching the visibility after a report opens, because the saved layout should never hold a preview-only state. The cancel path has the same need: after a render is cancelled, the surface should no longer report IsPreview. I still need to check where cancellation is handled in the form and the surface.

For the tests, I extend the preview test so it returns to Preview, clicks Close, and reopens the same report through InvokeCommand with RecentFile. It then asserts that Edit is visible. In the cancellation test, I add an assertion that Surface(form).IsPreview is false alongside the existing check that Cancel is hidden.